The "next client appointments" button on an appointment works when an office is selected. It lists the client's upcoming appointments from the mailboxes it searches, and the user can open one in detail. When no office is selected, the behaviour is not covered and may be wrong. In that case the list should still show the client's upcoming appointments from the user's own calendar and from the employees' calendars, such as Luis's. It should leave out office mailboxes like "Oficina Centro". Salespeople without an active office still need to see a client's next visits.

The existing ribbon test sets up one client, identified by DNI "12345678Z", with appointments in several calendars. These are the user's own calendar, Luis's mailbox and the "Oficina Centro" mailbox (oficina1). A second client, "99999999R", also has an appointment in the user's calendar. The test clicks butNextClientAppointments and reads the rows of dgvNextClientAppointments. It opens Luis's appointment through butDetail, then checks that Luis's appointment appears and the originating appointment does not. All of this runs with whatever OutlookManager.CurrentOffice the fixture leaves in place. Nothing checks what happens once the office is cleared. That state is not reached through the office switch handler elsewhere, which now refuses an unknown office code and returns early before assigning the office. I still need to check how the search code picks its mailboxes when CurrentOffice is null. It probably dereferences the office or only searches that office's mailboxes.

The wanted rule is narrow. With no current office, the search covers the user's calendar and the employees' calendars, and skips office mailboxes. I keep that rule inside the mailbox-selection logic of the search. I do not want to invent a fallback office or put a null guard in the ribbon handler. Either of those would hide the case instead of defining it.

For the test, I add a second pass in the same method after the detail flow. I set OutlookManager.CurrentOffice to null, click the button again and capture the row EntryIDs. Then I cancel the dialog so no inspector opens. The assertions pin both sides: Luis's EntryID is present and the oficina1 appointment's EntryID is absent. To make that possible, I keep the office appointment in a variable. I also move the EntryID selector lambda out of the first callback so both passes can share it.